In GasStation, a non-master client whose countdown has run out sends the SpawnPack RPC to the master client every frame. This floods the network until the synced timer comes back. Only the master should ask for a pack to spawn, and other clients should just wait for the synced timer.

Right now, once timer drops below 0 or readyNow is set, any client with a photonView calls photonView.RPC("SpawnPack", RpcTarget.MasterClient). The reset of timer back to 60 happens only inside SpawnPack on the master. A non-master client therefore never resets its own timer. It keeps finding timer < 0 and fires the RPC again every frame until serialization overwrites timer with the master's value. That is a burst of redundant RPCs. It can also queue several spawn requests on the master, which could probably produce duplicate packs.

I'm guarding the RPC call with PhotonNetwork.IsMasterClient, and the existing comment gets updated to say so. I considered resetting the timer locally on non-masters, but the master owns the timer and syncs it, so leaving non-masters below 0 until the sync arrives is fine. The offline branch with no photonView stays as it is. The readyNow handling before the RPC is also left alone. A test should confirm that a non-master with an expired timer sends no SpawnPack RPC, and that the master sends exactly one per expiry.